Loading a firmware S-record file silently accepts bad input. If parsing fails, the loader still succeeds, leaving partly filled data and a checksum that may be 0. A bad file should be rejected clearly, and harmless blank lines should not count as failures.

At present the constructor checks that the file exists and then calls ExtractToByteArray while ignoring its result. By the method's own comment, it returns false on an unknown record type or any parse error. In that case Data may be only partly filled, and Sum stays 0 whenever parsing stopped before the sum loop. Callers get an object that looks valid but isn't. I'll make the constructor check the return value and throw an IOException naming the file as not a readable S-record file. That matches the existing missing-file IOException, so callers handle both the same way. I'm throwing rather than exposing a status flag because an object built from a bad file shouldn't exist at all.

Once failures throw, blank lines become a problem. A line that is empty, such as one left by a doubled trailing newline, would hit line.Substring(0, 2). That probably throws, and the exception would presumably be caught inside the method and turned into a false, so a good file would be rejected. I'll skip lines that trim to empty before reading the type. Tests should check that a file with blank lines loads with the same Data and Sum as one without, that an unknown record type or corrupt line throws IOException, and that a missing file still throws.